Validating the advanced grid produces wrong results in two cases. An attribute number outside the defined attributes fails while the error message is being built, instead of showing a clear message. A grid with no blank rows is wrongly rejected as having an empty row between data rows. Both checks should report only genuine problems, with accurate text.

In the level check, the message indexes m_oAttMgr[lAtt] directly. lAtt is the attribute number the user typed, which looks 1-based, so the lookup is off by one and probably reports the next attribute's level count. When the number is past m_oAttMgr.Count, building the message itself fails. I am guarding with lAtt <= m_oAttMgr.Count, indexing lAtt - 1, and otherwise saying "Attribute … does not exist." I still need to check whether lAtt can be 0 or negative at this point, because lAtt - 1 would then be out of range.

In the row check, AdvancedGridFirstBlankRow returns -1 when no row is blank. The existing comment admits that -1 is less than any last data row, so a full grid trips the "gap between data rows" error. I am adding lFirstBlankRow != -1 to the condition and correcting the comment. That is simpler than making the helper return a sentinel past the end, which other callers might rely on. Tests should cover a full grid passing, a genuine gap failing, and an out-of-range attribute number showing the "does not exist" message without failing.